The liquify brush code refers to effect types inconsistently. Some comparisons use the fully qualified form `PopArtLibrary.EffectType.LiquifyMove`, and others in the same expressions use plain `EffectType.LiquifyShrink`, even though the code already sits in the `PopArtLibrary` namespace. This makes the liquify dispatch harder to read and scan. It is part of a wider cleanup across the filters, which also moves some filters from the old `LocalLanguage` text keys to `LanguageItem`. I want every effect-type reference in the brush written the same short way. Liquify behaviour must not change at all.

The brush works out `effect` from the current filter, or `EffectType.Original` when there is no filter. It then sets `isLiquify` only when `effectType` is `EffectBrush` and the effect is one of the five liquify kinds. After that the same `effect` value is tested in several places. The first test skips a Move or PushLeft dab that lands where the previous one did. The second widens the rectangle for Move. The third sets up `info` and the previous coordinates for Move and PushLeft. The last sends the work to `Move`, `Bulge` or `Rotate` on the concrete filter classes. Across all these tests, Move, PushLeft, Grow and the `EffectBrush` check are written as `PopArtLibrary.EffectType.X`, while Shrink and Rotate in the same boolean are written as `EffectType.X`. Some lines mix both forms inside one condition.

There is no bug to fix. The code is inside `namespace PopArtLibrary`, so both spellings resolve to the same enum. The only cost is noise: the long prefix hides which member each branch is about, and it makes the mixed forms look as if they might mean different types. The other filter files (Cubism, Poster, BackgroundOfDollarBills) assign `effectType` with the same redundant prefix, so I'm shortening those too.

I could add a `using` alias, or keep the prefix everywhere for consistency. An alias adds an indirection for no gain. Keeping the long form everywhere goes against the direction the rest of the code already takes, since some comparisons here and filters like Buddha2 and GalleryWrap already write `EffectType.X` bare. I'll just remove the prefix. I won't restructure the repeated Move/PushLeft checks into a switch, because that would mix a behaviour-sensitive refactor into a purely cosmetic one.

The main thing to check is that nothing else called `EffectType` could be found first by name lookup. Inside the brush class, for example, the field is named `effectType` in lower case, so it doesn't clash, but I still need to confirm there is no nested type or member with the exact name `EffectType` in the enclosing class or its bases. If there were, the short form would bind to it instead, or fail to compile. A clean build settles that. In the same sweep, the `LocalLanguage` to `LanguageItem` renames in Buddha2 and GalleryWrap need every key they use, such as `Filter_Buddha2Color2` through `Color5`, `Filter_SeamlessPlanet` and `FilterType_GalleryWrap`, to exist on `LanguageItem`. That still needs a look across the project.

There should be no functional change, so the compiler is the main guard. If there are tests around the liquify brush, they should still pass as they are. The cases worth covering are: a Move or PushLeft dab at the same position as the previous one returns early, Grow and Shrink both go to `Bulge`, Rotate goes to `Rotate`, and a non-liquify filter never sets `isLiquify`. A check that each touched filter's `Init` still reports the same `effectType` would cover the other files.